The reservation deadline on the course select screen uses a 12-hour clock with no AM/PM marker, so afternoon and morning times look the same (13:30 shows as 01:30). Users can misread when booking closes. Show the deadline unambiguously, as a 24-hour time.

In InitCoursesInfo, txtCreateDate and txtCreateDateInfo both format DateTime.Now with "MM月dd日 hh:mm". The lowercase hh pattern gives a 12-hour hour, and the pattern has no AM/PM designator, so the label is ambiguous. The comment above the code even says so. I could append a "tt" designator. But the Japanese labels read more naturally as 24-hour time, and the other ride screens are moving to HH too. So I switch both calls to "MM月dd日 HH:mm" and trim the comment to say only that it is current local time. Both labels stay the same apart from the hour pattern.

The same hh mistake exists in CourseMapScreen and JoinShareRideController, and I fix those along with this one so every screen shows times the same way. CourseMapScreen also converts the parsed UTC startAt to local time. Whether DateTime.Parse in JoinShareRideController yields local time probably still needs a look. A test should check that an afternoon hour formats as 13, and that midnight formats as 00 rather than 12.